The scheduler's method for taking the next frame from a lane is called Dequeue2, which reads like a leftover or a second variant when it is the only one. Callers and tests should use a plain, self-explanatory name, Dequeue, so the API reads cleanly.

PacketScheduler exposes a single Dequeue2(int queueId) that returns the next ColorStrip for a lane, or null when that lane's queue is empty. The "2" suffix suggests a sibling Dequeue exists, but callers all go through this one. In this controller, RunProjector calls it three times: for the first frame, when dropping a frame that is behind by more than the tolerance, and when advancing after a frame is due. I'm renaming the method to Dequeue rather than adding a forwarding alias, because an alias would keep the confusing name alive.

This is a pure rename, so behaviour stays the same. The null-on-empty contract, the exception handling around the drop and advance calls, and the frame-timing logic are all untouched. Every call site has to move together: this controller, WmpProjectorPlayer's three calls, and the FilesTests and ModelTests helpers. Other files probably reference it too, so I'll search the whole project for Dequeue2 before building. I also need to confirm that no overload named Dequeue already exists with a clashing signature. The existing tests that read frames through the scheduler cover this once they compile against the new name. No new test is needed.